In network races, both peers build the shared road slots and both can send the same vehicle swerve. The result is duplicated slots and vehicles that jump lanes twice or get moved out of an already-empty cell. A single swerve on one frame can also move one vehicle twice. Traffic should look the same on both peers, with each swerve applied exactly once, and single-player behaviour should stay as it is.

Today the slot-extension check in Update calls CreateSlot(35f) whenever the newest slot's z is more than 10 behind the bike (distFront < disBehind). Every peer runs this, so in a network game each one adds its own slot to what should be a shared layout. I'll keep the distance condition but also require that this peer is responsible. That means single mode, or PhotonNetwork.isMasterClient, or that Game.ScoreList already has an entry, so the peer still riding takes over once the other has scored. I prefer this to syncing slots after the fact because it stops duplicates at the source. Whether CreateSlot itself sends the new slot to the other peer still needs a look.

In the lane loop, a vehicle that swerves continues without RemoveFirst. If it moved to a lane on the right (bLan), the loop can reach it again and swerve it a second time. Raising c to Mathf.Max(c, bLan) skips it. The DivertTrack handler already checks bounds. It should also return when slotCells[row, cLan].vechicleId is -1, because that means the same swerve has already been applied here. A test should send DivertTrack twice with the same arguments and check that the car ends up in lane 1 with only its right blinker lit.